The directive's formula setting (keep formulas or convert them to values) is applied separately inside each publishing branch, in slightly different forms, in both publishing classes. It works today, but any new path or edit to one branch can forget it and publish with the wrong setting, or inherit a value from an earlier directive. The setting should be decided once per call, before any branching, so every output format and distribution mode uses it consistently.

Each publish call first resets the shared static WorkbookPublisher.ChangeFormulaeToValues to true. The directive's Formulas setting is then applied twice. The combined-workbook branch (XLSX, XLSM, XLS or MHT without DistributeSeparateDocs) uses an if/else on eIncludeFormulas. The per-sheet path uses a one-line negated comparison. The two forms give the same result, but each branch has to remember to apply it. In the other publishing class the second copy sits after the combined block, which returns early, so there too the setting is split by path. Because the flag is static and shared, a path that skips the assignment silently uses the reset default, or whatever a later edit leaves behind.

I'll move the formula handling to just after the reset, at the top of the method, in both classes. Then every path sees the same value before any branching, and both per-branch copies go away. I'll keep the null check so a missing Formulas object still means converting formulas to values, and keep the explicit else that sets true even though the reset already did. This matches the wording in the existing comments. I'd rather not refactor the static into a parameter here. That would touch WorkbookPublisher's callers and is a larger change.

Tests should cover each format with DistributeSeparateDocs both on and off, and Formulas set to include, set to another value, and null. They should check the flag each time. They should also cover back-to-back directives, one including formulas and the next not, to confirm nothing carries over.